The add-to-catalog wizard needs a fix and better test coverage. After a part is saved, "start a new part" should open a blank form, and the next saved part must not inherit the previous part's kit, substitute, asset or stock rows. Kit tests also need a part with no class code, so that lookups handle it and an edited quantity on one of several picked kit parts is kept.

The test seed now has six catalog parts. They are inserted in order, so their keys probably run 1 to 6; the follow-up UPDATE hard-codes PRTKEY = 5 for KIT-1. None of these parts has a NULL CLASSCODE, so nothing checks how the lookups and the kit grid handle a part with no class. I am adding 'PIN-1' with a NULL class code at the end of the existing VALUES list. Putting it last should give it key 7 and leave every existing key alone. The UPDATE on key 5 and the tests that reference keys 1, 2 and 3 then still point at the same parts. Inserting it anywhere earlier would shift those keys and quietly break other tests.

Other tests have to follow. The catalog lookup count goes from 5 to 6; OLD-1 stays out because it is deleted. The save test can now edit QUANTITY on kit grid row 6, select rows 2 and 6, and assert that KITPART stores quantity 4 for KITPRTKEY 7. That row is probably PIN-1, but I should confirm the grid order. A separate test should pin down two things. First, RestartProcess after a save shows a blank AddToCatalog page with no NEW-1. Second, the next saved part, STOOL-2, has no collection rows, while NEW-1 keeps its two.